The HDMI data packet type, which converts between raw bytes and bit strings, has no unit test. Its bit order (least-significant bit first), the split into header and payload, and the packet type read from the header are unchecked. A quiet regression there would corrupt every packet sent or checked. A focused test should lock this behaviour in.

DataPacket in the Hdmi instruments namespace holds a packet two ways: as byte arrays (bHeader, bData) and as bit strings (sHeader, sData). It also reports a PacketType of type DataPacketE that comes from the header. The test project does not reference that namespace yet, so the test file needs the using for it. I want one fact-style test that builds a packet from the four bytes 0x82, 0x02, 0x0D, 0x55. The first three bytes should become the header and the last the payload. Each byte should appear LSB first: 0x82 gives "01000001" and 0x55 gives "10101010". The type should come out as AviInfo.

The other direction matters just as much. Assigning a new sHeader string has to rebuild bHeader as 0x81, 0x01, 0x00. PacketType must then follow the new header and become VendorSpecific, so it cannot be stale or cached. The payload bytes must stay 0x55, which shows that writing the header does not touch the data. I pick byte values for the first packet whose bit patterns are not palindromes, so a reversed bit order would fail the test and not pass by chance.